The VCG command layer has no way to express the stages of a chamber calibration. Its status enum covers only touch-wheel and slope/motion steps. Chamber calibration progress (idle, scaling, taring, sample input, completion) needs its own readable stage values so callers can track and report it. The result enum also needs an "aborted" outcome name alongside AbortRequested.

The status enum in the VCG commands namespace currently lists per-procedure stage codes side by side, such as TwCalibrationComplete = 0x04 and the Sm ones at 0x01–0x03. Nothing in it describes chamber calibration. I want to add chamber stages from 0x00 through 0x05 into that same enum. This keeps one status type that the response parsing can cast a byte into. The alternative would be a separate enum, which would need its own parsing path. These values deliberately reuse numbers that other members already hold, so Scale shares 0x01 with SmCalibrating. A cast from a byte will therefore yield whichever name the runtime picks, and ToString or Enum.GetName output for a given byte is probably not stable.

On the result side, I am adding Aborted as an alias of AbortRequested. Existing comparisons keep working, and chamber code can say "aborted" when it reports a finished abort. The callers that consume chamber calibration still need to be written or adjusted. Tests should pin down that each chamber stage byte maps to the expected numeric value, and that Aborted equals AbortRequested, 0x02.